When the migration turns CustomNames entries into the outputs channel list, a key or value containing a quote, backslash or control character produces invalid JSON, so the migrated document cannot be read. Custom channel names with such characters should migrate into well-formed JSON and keep their exact text.

Right now the migration builds the outputs JSON by string interpolation. Each CustomNames entry becomes an object with v=1, a=true, and the key and value dropped between literal quotes for p and n. The comment even says they go in without JSON escaping. So any quote, backslash or newline in a name breaks the array. Hand-escaping only the quote would still miss backslashes and control characters. Building the whole thing with a serializer would be a larger rewrite of this one-line builder. JsonConvert.ToString already returns a complete quoted, escaped literal. I swap the hand-written quotes for that call, on both key and value, and fix the comment to match.

The same pattern exists in InputMigration_34_35, where the output name n is interpolated raw. That needs the same treatment, including the "not " + name variant. Its color string still goes in unescaped, and the comment there should say so honestly. A test should migrate CustomNames entries whose key and value contain a quote and a backslash. It should check that outputs parses as JSON and that p and n round-trip exactly. It should also check that a plain entry still yields the same output as before.